The test classes for menus, screen fitting and the level are tied to a numbered job list. Every test method name starts with a prefix such as Job15_ or Job20_, and every class comment opens with a range such as "Jobs 15-19". These numbers point to a plan that means nothing to someone reading the tests now. They clutter the names in test runner output, and they go stale as soon as tests are added or moved. The tests should be named only for the behaviour they check, and the class comments should say only what the class covers.

Right now each test in MenuTests carries a numbered prefix. EachNavigatorLoadsItsSceneAfterItsWait is Job15_, the first-run settings test is Job16_, the star-score theory is Job17_, and so on through Job19_. The class comment reads "Jobs 15-19: menus and settings, played through the engine." The rest of each name already describes the behaviour in full. That means the prefix adds only an ordering that lives outside the code, and it makes the names longer in runner output and in filters.

The same scheme runs through ScreenTests, which uses Jobs 20-22, and LevelTests, which uses Jobs 1-14. I'm stripping it from all three together so no file keeps a partial numbering. I'm dropping the prefix outright instead of renumbering it or turning it into a Trait, because nothing the tests check depends on the number, and a trait would keep the same stale coupling alive.

The work is limited to the method names and the leading words of the class comments. Test bodies, the Navigate helper and the InlineData rows on the star-score theory all stay as they are, so what each test asserts doesn't change.

A few things need checking. No two names may collide once the prefixes are gone; they are all distinct after the underscore, so that should hold. I should also search for any other references to the old names, such as runner filters, scripts or notes that select tests by "Job". That still needs a look, since a filter on the old names would quietly match nothing. No new test is needed. The check is that the suite still discovers and passes the same number of tests, with the theory still expanding to one case per row.